The event wiring for the Soundbox control finds its connection point using an interface id typed in by hand as a raw byte array. Nobody can check it by reading it, and it can silently drift from the event interface it is meant to match. The lookup should always use the event interface's real id.

Right now Init builds the interface id for FindConnectionPoint from a literal sixteen-byte array. It then casts the returned pConnPoint to IConnectionPoint, although that variable is already declared with that type. The byte array is the real problem. It states the same fact the _DSoundboxEvents interface is supposed to carry, but in a form no one can check at a glance. If the two ever differ, the container's lookup fails or returns the wrong source, and the fault is hard to trace.

I'll take the id from typeof(_DSoundboxEvents).GUID so there is a single source for it. I'll also drop the pointless cast. One thing to check is that _DSoundboxEvents probably carries an explicit Guid attribute equal to the COM event interface id. Without that attribute, the runtime makes up a GUID and the lookup breaks. A test should confirm the resolved id matches the control's event interface and that connecting a sink still delivers events.